The customer field-type enumeration in the domain model only covers the basic address and contact fields plus Custom. Other code (controllers, the seed migration) needs the remaining customer field kinds too, so they can all use this one enumeration with stable stored numbers.

Today this enumeration stops at Description = 16 and Custom = 1000. Other code still expects more field kinds. The migration seeds dbo.CustomerFields with Fax, ContactPerson, Note and Country from a separate CustomerFieldType in Requestor.Domain.Enumerations. The customer controller switches on CustomerFieldTypeEnum.OperatorGroupAccess and CompanyDomain. This is probably that CustomerFieldTypeEnum. I want all of those to compile against this namespace, so the missing members belong here, not in a second type.

The numbers are written into the FieldType column, so each value is part of the stored data. I give Group the value 17 so it matches CustomerGridFieldTypeEnum.Groups. The list types take 30 and 31, and the company fields take 40 to 46. Nothing may collide with 1 to 16 or with 1000. Custom keeps 1000, and I put a trailing comma after it. Existing rows seeded from the old enum still need a check that their numbers match. A test should pin each numeric value and assert that there are no duplicates.